The helpers in this part of the charting code still call members with unreadable names, such as ytd(), zhy(), zic() and yoj(). That makes the depth-offset and value-ratio logic hard to follow and review. Each of these calls should read by what it does: getting the depth, the owning chart area, a point by index, or a value mapped onto the axis. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the charting code.

The code here works, but it hides its meaning behind odd names. The series-depth step divides area.method_13().ytd() by seriesCount, and from the comment about GapDepth and depthY, ytd() probably returns the depth. The ratio helper gets its axis and series collection through dp.zhy(). It walks points with method_10().zic(i) and turns YValue into axis units with axis.yoj() before measuring against the baseline. The last loop also uses zic(ri). Nothing here is wrong in behaviour. It is simply hard to check formulas such as (max - (converted - baseline)) / max when the conversion has no readable name.

I am renaming at the call sites and not wrapping the calls in local helpers. Similar members are used in other files, where ytd-like accessors become GetWidth, GetHeight and GetPlotWidth, and yoi becomes GetChartArea. Renaming on the declaring types keeps one vocabulary everywhere. In this file, zhy becomes GetChartArea, zic becomes GetPoint, ytd becomes GetDepth and yoj becomes TransformValue. The method_N accessors keep their names for now. Renaming them is a separate and larger job.

Since this only renames, the arithmetic, null checks and branching stay as they are. I still need to find every other caller of these members so the build holds, and check that the new names don't collide with overloads that already exist on those types. I don't need new tests. The existing rendering and layout tests should pass unchanged, and that is what matters. Their checks on depth offsets and on the ratio's max/min branches need to hold.